Sorting in the limit groups editor's grid goes wrong in two ways. First, if I sort by Channel, Shift+click Alias to add it as a second key, and then Shift+click Channel again to reverse it, Channel should flip to descending and stay the first sort key. Second, on Mono, pressing on one column header and releasing over another sorts by the column under the release, because Mono delivers the click there. A press that does not start and end on the same header should sort nothing. Both cases scramble the user's row order unexpectedly.

The grid in LimitGroupsEditor supports multi-key sorting: a plain click on a header sorts by that column alone, and a Shift+click adds a column as a further key. Shift+clicking a column that is already a key should only flip its direction and leave it where it is in the key list. If it is instead removed and appended, a Channel, Shift+Alias, Shift+Channel sequence makes Alias the primary key, and the rows come out in alias order. The first thing I need to check is how the sort-key list is updated on a Shift+click. A column already in the list should have its direction toggled in place.

The second problem comes from Mono's mouse handling. The grid's header click is raised for the cell under the release, not the press. A drag from the Channel header to the Alias header therefore ends as a click on Alias and sorts by it. I want sorting to happen only when the press and the release fall on the same header cell. So the grid should remember which header received the mouse-down and ignore a click whose column differs. Checking the column on the click event alone is not enough, because Mono reports the release column there.

To test either case I need channels whose Alias order differs from their Label order. Otherwise sorting by Alias cannot be told apart from sorting by Channel. I'll rewrite the test's Channels.fil to give Voltage, Current, CellTemp and StepTime the aliases D, B, A, C. Then the Alias order (CellTemp, Current, StepTime, Voltage) is the reverse of Channel descending. Channels are loaded once per channel database, so the helper also points RDB_DIR at a fresh directory so the edited file is read. It then builds the table through the existing LimitGroupsOfFourChannels helper and finds the grid column whose Tag is the view's Alias column.

The first test clicks Channel, then Shift+clicks Alias and Shift+clicks Channel using the existing Held and ClickCell helpers. It expects Voltage, StepTime, Current, CellTemp, which is Channel descending. If Channel had moved behind Alias, the order would be alias order instead. Since labels are unique, Alias can never break a tie here. That is fine, because the test is about which key leads.

The second test raises OnMouseDown inside the Label header, a few pixels in from its right edge. It then raises OnMouseMove, OnMouseClick and OnMouseUp inside the Alias header, which imitates what Mono delivers. The rows must stay in list order: Voltage, Current, CellTemp, StepTime. A press near the header's edge might count as a column resize rather than a press on the header, so I should check that the header cell still registers the press there. Otherwise the test would pass for the wrong reason.